The ARM7 recompiled sources no longer build cleanly against the current runtime library. Their jump-error calls and some static imports no longer line up with it. The ARM7 functions need to compile again, so that routines can be looked up and exercised from tests.

In this file, the indirect-jump guard in static_1_038040CE does a range check. It throws Recomp.JumpError for any target from 0x38040D0 up to 0x3804121. The call passes the branch address 0x3804120u as the named argument `addr:`. The library's parameter is probably now called `pc`, so the named argument no longer binds. The value really is the address of the branching instruction, so `pc` fits it better. I'll rename the argument at the call site rather than add an `addr` overload back to the library. The range test, the thrown target and the indirect call after it stay as they are.

The file also imports LibRecomp.ARM7.SPSRBankSwitch statically, and nothing here appears to use it, so I drop it. FUN_03804118, FUN_038040B0 and the other ARM7 files with similar stale imports or `addr:` calls need the same fix. Beyond a clean build, a test should look up an ARM7 routine through Recomp.LookupFunc and run it on prepared memory. It should check R0, the stored halfwords and that R14 is preserved.